The constructor guard flag in the platform wrapper classes has an unclear name, isManuSucceeded, and several simple getters copy the native result into a local variable just to return it. I want these wrappers tidied for readability, with behavior left exactly as it is.

In the SnapNodeManager constructor, a flag named isManuSucceeded guards SetImpl. It is set to true only after SetImpl returns, and the finally block calls Dispose(true) when the flag is still false. The meaning of "Manu" is unclear, so I will rename the flag to succeeded. The guard stays as it is, because the try/finally plus flag is what guarantees cleanup if SetImpl throws. Remove(int id) stores the result of API.SnapNodeManager.Remove in returnValue and then returns it. Returning the call directly reads better and does the same thing.

The same pattern appears in sibling wrappers such as SnapNode, MultiShapeQuery, SelectedEntityQuery and TopoDataExchangeStl, so I will apply the same edits to them for consistency. Neither change affects behavior, so existing tests should still pass. A test could check that Remove returns what the API call returns, and that a failed SetImpl still leads to a dispose.